Each play test has to remember to assert that no script threw an exception, and many new road, desert, mine and junkyard story tests are coming. An exception during play should fail every test automatically. These tests also keep repeating the same steps to use an inventory item on something, so a shared way to do that is wanted.

Right now Play.Dispose only restores the previous working directory and deletes the temporary folder. Catching script exceptions depends on each test ending with Assert.DoesNotContain("exception", play.Log). That line is repeated across the home, city, room, save and options tests, and a new test can easily leave it out. I'll move the check into Dispose. There I collect the Engine.Log entries that start with "exception" and assert that the list is empty. I collect them before changing directories and assert only after the folder is deleted, so a failing test still cleans up after itself. Once that is in place, the per-test asserts become redundant and I'll delete them. I should double-check that the log prefix really is "exception" and that Engine.Log is the same log that play.Log reads from.

The new story tests keep repeating one sequence: open the inventory, pick an item, click the target. I'll add a Use(item, target) helper for it. The helper first waits up to 60 seconds for Director.BlockControl to clear, because clicks sent during a cutscene get lost. The mine crank test and the junk soup test exercise this helper.